The seat setup (avatar sprite, name, score and played text, score plate, empty sprite) is written out twice: once for lobby seats and once for the table's score card. If the two copies drift, seats look or behave differently in each place. One shared definition of a seat is wanted so both stay identical.

Today ScenesLobby.Seat and the score card loop in ScenesTable each build a PlayerInfoScript the same way. Each makes a "Seat" + i object under the parent, with an Avatar sprite, Name/Score/Played texts, a ScorePlate object and a fresh empty Sprite. The lobby version then attaches the join button. I'll move the common part into the static Build class, next to the other builders such as the panel-with-prefab one, as Seat(int i, GameObject parent). Both callers then use it. The lobby keeps its join-button wiring on top, and the table's loop becomes a single line filling _players.

I'm putting it in Build rather than making ScenesTable call the lobby's Seat with a null join button. That way the table doesn't depend on lobby code, and the helper stays free of the join-button concept. The lobby's existing `if (joinButton)` check already handles a missing button, so that path doesn't change. A test should check that a seat built either way has every field set and uses the same child names as before.